Each shot pattern in ShotCtrl caps its bullet count with a hard-coded 4. Other scripts repeat world bounds, movement ranges and the score cap as literals. Shot-level caps should be tunable in one shared place, per shot type, without hunting through code.

Today the simple, slanting and tracking fire routines in ShotCtrl each clamp shotNum with the same literal 4 before InitArray runs. The comment above the simple one says levels above 4 still fire 4 bullets. The three patterns are different weapons, though, and they may not always want the same ceiling. A single shared literal hides that, and changing one means finding every copy. The other scripts are getting the same treatment, with bounds like WORLD_END_X and CAN_MOVE_Y_MINUS and INT_MAX_VAL moving into Const. So I'll give each shot type its own cap there, MAX_LVL_SIMPLE, MAX_LVL_SLANTING and MAX_LVL_TRACKING, and not one shared MAX_LVL. That lets a designer tune them apart later.

The clamp stays a ternary with the same comparison direction, so behaviour holds as long as each constant is 4. I need to define all three in Const. The comment mentioning 4 should probably be reworded, since it goes stale if the values diverge. A test should check that a level above each cap yields exactly cap bullets, and a level at or below it yields the level itself.